The Google Analytics source dialog keeps using the first successful sign-in for the rest of the session. If I open it with working credentials, change the password, and press Test, it still says the connection succeeds. Preview has its own problem: when sign-in fails, it can fail on unrelated configuration instead of showing the authentication error. Blank usernames or passwords also pass the save check. The dialog should test what is actually typed and report real failures.

Today `Connect` signs in only while `_Login` is false. Once a sign-in succeeds, every later call reuses `Service`, even when the username or password in the form has changed. So Test and Preview report on stale credentials. I'll keep the reuse, since it avoids signing in again on every click, and make `Connect` sign in again whenever the username or password differs from `Service.Credentials`. A failure still leaves `_Login` false, so the next call retries. In the preview query, `DefaultSegments.Replace` runs with no null check. When no segment is set, that probably throws a null-reference error that hides the real problem, so I'll set `query.Segment` only when `DefaultSegments` is not null. The save check compares username and password only to null, so empty strings get through. I'll use `String.IsNullOrEmpty` for those two and leave the other fields as they are.

The tests should cover the cases the old code got wrong. In the Test-button test, I'll open the dialog with the good component, set `txtPassword` to "wrong", and click `btnTest`. The last message must be "Connection could not be established!", and "Connection is successful!" must never appear. In the preview test, I'll open with `Password=wrong`, click `btnPreview`, then `btnCancel` to close the dialog. The last message shown must contain "AuthenticationException". The empty-credentials save check probably deserves its own test later.